Some code and settings refer to the game manager's default controller state, the Chinese language, and the "no preload" option by alternative names (such as "none", "normal", "CN" or "简体中文") that do not resolve today. Those names should work and mean the existing values.

The controller-state enum, probably GameManager.ControllerState, has cardState as its default state, and the Language enum has 中文. Neither enum knows the alternative names that other scripts or stored settings use. PreloadMode has 无预加载, but nothing exposes it under a plain constant name. Renaming the existing members would break every current reference. So I keep them and add aliases with the same underlying values: none and normal map to cardState, and 简体中文 and CN map to 中文. I also add a small static ApplySetting class whose apply_no constant is PreloadMode.无预加载. Unity serializes enums by value, so existing scenes and prefabs should not be affected.

There is a cost to aliasing. For an aliased value, ToString can return either name, so any code that compares enum names as strings, or fills a dropdown from Enum.GetNames, still needs a look. Calls to Enum.GetValues will return duplicates. Switch statements cannot have separate cases for an alias and its original. The callers in the other files still need updating. Tests should check that none and normal equal cardState, that parsing "CN" gives 中文, and that apply_no equals 无预加载.